The static accessor on ImageHelper that returns the gray bytes of the last opened image is named FileInfo(). The name suggests file metadata, and it reads like System.IO.FileInfo, but what it actually returns is the 8-bit gray pixels of that image, row by row. This misleads anyone reading the expanded map views or the histogram setup. The accessor should have a name that says what it returns. Every caller and every doc comment that refers to it should use that name, and behaviour should not change.

ImageHelper keeps lastImageData, which holds the 8-bit gray pixels of the image opened or copied last. It exposes that buffer through a static method called FileInfo(). Both expanded map views call it to refresh currentImageData: once when the window is set up and again when a handled selection change occurs. They also pass its result straight into the HistogramCtrl constructor when they open the histogram windows. The name is the problem. It suggests the System.IO type, or some description of a file, so a reader has to open ImageHelper to learn that it returns a pixel buffer. That is also where the mismatch with currentImageData's role becomes visible.

I'll rename the method to GrayPixels(), which matches its own summary of 8-bit gray pixels. It stays a pure rename, and the body still just returns lastImageData. I considered a property, but keeping a method keeps the call shape the same at every site, and this refactor has no reason to change that. I also considered leaving FileInfo() as an alias. I don't want the misleading name to stay reachable, and callers in this project can be updated directly. The places to change are the method itself, the header comment in ImageHelper that says the histograms read through it, the currentImageData doc comments in both views, and the assignment and HistogramCtrl call sites in both views. Test code reaches currentImageData in one view, and I still need to check whether any tests call FileInfo() directly. If they do, they need the new name too, or they will fail to compile.

Because only the name changes, behaviour does not change. Callers still get the same array reference, so whatever happens when no image has been loaded yet stays exactly as it is now. A test should pin down that GrayPixels() returns the gray bytes of the image opened or copied last. It should also check that a view's currentImageData matches that buffer after setup and after a selection change.